The face method for the normal is called by a generic name, but it returns an exact rational vector (a Point3DRat), and many callers convert it to floating point at once. Readers cannot tell from the call which precision they get. The accessor's name should say that it returns the exact rational normal, and every caller should use that name.

Today the fillet code in this file calls GetNormal() on each face of the edge's first vertex. It compares the result with Line using Equal, then calls GetNormal() again, inverts the vector and passes it through To3D as the extrusion direction for CreateFillet. Elsewhere the same result is stored straight into Point3DRat variables, used in rational cross and dot products, or hashed with ToHashString. So the value is the exact rational normal, but the name hides that. Callers in the rendering and visibility code each add To3D by hand, and the name does not show where precision is lost.

I am renaming the accessor rather than adding a second one next to it. Keeping both names would leave the ambiguity in place. This means every call site has to change: this file, the matching fillet routine elsewhere, face drawing and outer-edge tests, visibility wedges, plane pairing, splitter bucketing, edge walking and the test that probes just outside each face along its normal. The body should carry over unchanged, so the results should stay identical. The existing tests, especially the outward-normal probe, should pin that down.